Loading saved pickup settings does not reliably restore controls on tabs that were never shown. When such a tab is first displayed, its controls fall back to the bound My.Settings values, so the loaded values are lost. Loaded values must stay on every tab. The settings test should also edit each tab the way a user would.

Today F_SetValue only writes the control: Text for a TextBox, Checked for the others. These controls are data-bound to My.Settings. A control on a tab that has not been displayed yet probably has not created its binding fully. When the tab is shown, the binding pushes the My.Settings value into the control and overwrites what F_SetValue put there. Rather than forcing every tab to display before loading, I will also write the value into My.Settings. I look up the field name from ctl.DataBindings(0).BindingMemberInfo.BindingField and store a String for text boxes and CBool(Value) for the other controls. This assumes every control passed to F_SetValue has at least one binding, and that still needs checking.

In the test, EditAll should select each TabPage before editing its controls, as a user would. The edits then go through live bindings and reach My.Settings. The test should then confirm that a save followed by a load round-trips the values, including on tabs that are not displayed when the load happens.